In the match tests, two tests (the one after a heavy attack ends and the one after blocking stops) each end with the same hand-written check that the player's next shot fires: note char0's mana, shoot, run the world for 20 frames, then assert the mana went down. The duplication makes the tests harder to read and to keep in step. One shared check with a clear name is wanted, keeping the same behaviour.

Right now both tests inline the same four steps. They read gm.char0.mana into a local, call Shoot(), call World.Run(20), and assert that char0's mana is below the saved value. The idea that "the shot fired" is only implied by the mana drop, so a reader has to work that out in each test. I'll move this into a static helper in the test class with a comment saying a fired shot costs mana. Each test then makes one call, placed just before AssertNoException, and the name states the intent.

The tests use a local gm, but a static helper can't see it, so the helper reads GameManager.instance.char0. That is probably the same object gm refers to, and I should confirm that. I don't take gm as a parameter because Shoot() is already called with no arguments. The 20-frame wait and the strict less-than comparison stay the same, so neither test becomes weaker or stricter. The test bodies still assert isUsingHeavyAttack and isBlocking are false before the shot, exactly as they do now. No other tests or files need changes.